In the item refine window, one-key refine does nothing when there are free grids. After one-key get empties the done grid, pressing the one-key refine button sends no request to the server, even though the player's data shows spirit power (for example 275) in the window. The button should ask the server to refine. The answer should be reported to the player, and each changed grid should show its refining time. The test should cover this whole path.

In RefineModel.ReqRefine, the call to BagModel.NumOwn(9, true, 0) runs, but its result is thrown away. numToRuhun starts at 0, and a comment in the method admits that nothing in the method raises it. So even with free grids the method returns false and never sends the all-refine request. The amount the player holds is probably what the rest of the loop compares against. Item 9 seems to be the spirit power shown in the "keng/value" label, but that link still needs a check. The fix is to start numToRuhun from the NumOwn result. I don't want to add a separate counter or keep the stray call.

I'll extend the existing refine-window test so it continues after one-key get. It syncs player.nimbus to 275 and waits for keng/value to read "275". It then clicks btnOnekeyRefine and expects a MsgRefineryAllRequest. The reply is a MsgRefineryAllResponse with result 1 and two changed grids: 20002 at 3400 and 20003 at 1800. The test then expects tip 1001265, and the first Jade cell's "time" child should become active with non-empty text. The test should prove that the request really goes out when spirit power is held. If the owned amount were ignored again, the world.Read would fail. The test name is widened to describe this refill step.